Calling Dispose on a TCP communication object whose Open failed, or was never called, throws instead of quietly releasing the link. Callers that clean up through Dispose, for example in a using block, should be able to do so safely whatever the outcome of Open.

Dispose(bool disposing) currently disposes streamReader, streamWriter, binaryReader and binaryWriter without checking them, and then tcpClient. Its comment says that, like Close, it requires a successful Open. Those reader and writer fields are probably only assigned once Open connects. After a failed Open, or with no Open at all, they are null and Dispose throws a NullReferenceException before it reaches tcpClient. I could make callers avoid Dispose after a failed Open, but then a using block breaks. Null-conditional calls on the four wrappers are the smaller fix. tcpClient stays unconditional, which assumes the constructor creates it; I should confirm that. The doc comment needs to say Dispose, unlike Close, may follow a failed Open or none.

A test should construct a TcpCommunication against an address where nothing listens, such as 127.0.0.54 on the default command port. It should assert that Open returns false and then call Dispose without an exception.